In the Excel reader's cell-processing code, two local names say nothing about what they hold. The loop that adds up the widths of the extra columns in a merged range uses a counter called `i2`. The result of wrapping a cell's text is kept in a variable called `list`. Anyone reading this long method has to work out from context what these names mean. I would like them renamed so the code reads clearly, with no change at all to how widths are summed or how wrapped text is trimmed and joined.

Today, when a cell sits in a merged range wider than one column, the code loops from `mergedRange.Start.Column + 1` up to and including `mergedRange.End.Column`. Each time through, it adds `ws.Column(i2).Width` to `widthMerge`. Further down, when `needWrap` is set, the wrapped text goes into `list`. For vertical rotation it comes from `ExcelTextUtilities.WrapText` using `height` and the trimmed text; otherwise it uses `cellWidth` and the raw text. If more than one line comes back, each line is trimmed until it has no leading or trailing space. The lines are then joined with "\n" into `text`, and `lines` is set to the count. The logic is fine, but `i2` hides the fact that it counts column indices. `list` is vague in a method that already juggles `text`, `lines` and several widths.

I'll rename `i2` to `mergedCol` and `list` to `wrappedLines`. These names describe what each value is, not its type. I'm doing only the rename and leaving everything else as it is. The loop bounds, the `<=` comparison and the `Count > 1` check stay exactly as they are. The repeated trim inside the `while` loop also stays, and so does the inner index `l`. `l` is a conventional loop counter and its scope is tiny. Each renamed variable is local to its block, so no other code needs to change.

The only risk is a missed occurrence or a clash with another name in scope. I'll check that `mergedCol` and `wrappedLines` aren't already declared elsewhere in the enclosing method. Since behaviour is meant to be identical, the existing behaviour is what any test should pin down. A merged range over several columns should still add only the widths after the first column. Text that wraps into several lines should still come out trimmed and joined with "\n", with the right line count. Text that wraps to a single line should leave `text` unchanged.